The soundtrack loader and player are hard to read and review. Locals have meaningless names that say nothing about what they hold, and almost every null check, destroy call and log call is wrapped in redundant casts to the engine's base object type or to object. A reader has to decode the noise before seeing what loads, what falls back and how volume is chosen. Make this code read like hand-written code that explains itself, matching the cleanup going on elsewhere in the mod. Keep the behaviour and the log output exactly as they are.

Today CircusSoundtrack sets up an AudioSource and then looks for excerpts in the audio/segments folder under the plugin directory. It sorts them ordinally, sizes the clips array, and starts one Load coroutine per file with its slot index. If there are no segments, it resolves MusicFile against the directory and loads that into a single slot. Load picks the audio type from the extension and requests a streamed clip. It then either stores the owned clip and logs CIRCUS_AUDIO_READY, or falls back to the generated calliope clip. Tick binds the clip, fades the volume toward a target that depends on whether the local player is inside the factory, and restarts playback if it stopped. None of that needs to change.

The trouble is purely legibility. The locals are called text, array, num, text2, text3 and val. Comparisons such as source against null are written as casts of both sides to UnityEngine.Object. Log calls cast their string to object. Destroy receives an object cast on a value that is already a GameObject or AudioClip. The download handler is cast through object before becoming DownloadHandlerAudioClip. The local player lookup also has a double negative: the result is null when the manager is not non-null. Nearby code in the project is getting the same treatment, with named constants and clearer local names in the Caine runner, the falling platforms and the moving parts, so this file should follow.

I will rename each local for what it holds: segmentDirectory, segmentFiles, index, musicFile, musicPath, local, placeGain and clip. I will drop the casts. The reason this is behaviour-neutral rather than merely tidier is Unity's overloaded equality. source, clips[selected], source.clip and the player controller all have static types that derive from UnityEngine.Object. So a plain == or != against null still binds to Unity's operator, and a destroyed object still compares equal to null exactly as before. The explicit base-type casts were selecting the same operator. I will not switch to `is null` or null-propagation. Those bypass the overload and would change how destroyed sources and clips are treated.

The log calls are the same on both sides. The logger accepts object, and a string argument converts implicitly, so LogWarning and LogInfo receive the identical string. I keep the message text and interpolation formats untouched, because tests or log scrapers probably key on CIRCUS_AUDIO_READY and CIRCUS_AUDIO_VISIT. The download handler cast is a direct downcast from DownloadHandler, so going through object adds nothing.

The player lookup needs the most care. The old form returns null when the negation of "Instance is not null" holds, and otherwise returns the local controller. Rewriting it as a positive conditional keeps the same branches. The gain stays 1 inside the factory and 0.6 elsewhere, still multiplied by the setting and 0.75 with the 0.24-per-second fade. The loop variable rename in the Load loop is safe because each iteration passes the value straight into the coroutine call, so no closure captures it.

A test should pin down the observable behaviour rather than the names. Segment files should still be ordered ordinally and land in matching slots. A missing segment folder should still fall back to MusicFile, whether it is rooted or relative. A failed or empty decode should still fill its slot with the fallback. EndVisit and the teardown should still stop the source and destroy the GameObject and every non-null clip. The volume should still settle at 0.75 inside and 0.45 outside at setting 1, and the two log lines should come out byte-for-byte the same.